In Priloga 5, giving the same country twice leads Preveri to mark both country blocks with "Ista država se ne sme ponoviti". If the user then deletes the second block with "Briši državo", Preveri no longer reports the error, but an error icon stays behind in the countries grid. The user sees an error that no longer exists. Deleting a country should also remove every error icon that belonged to it.

The countries grid removes a deleted block's controls through RemoveControl, which only checks Controls.Contains and then calls Controls.Remove. The error icon was set on the control through the binding source's error providers. Under Mono, the error provider keeps the icon of a control that has been taken out of its parent inside that parent. The stale icon therefore stays as a visible child of the grid. The fix is to clear the control's error and warning before removing it. The binding source's ClearWarningAndError already does this, so it needs to become internal and RemoveControl calls it through the grid's DataSource cast to SilBindingSource. I prefer this to sweeping the grid after a delete, or clearing icons after the next Preveri: clearing before removal keeps the icon tied to its own control, and it works for every path that goes through RemoveControl.

The test pins down the user-visible case. I create a 2016 return, enter E50, add one country line with 752, and set the second block's combo to 752. I confirm Preveri reports the duplicate, then click "Briši državo" and answer its confirmation box. After that, Preveri must report nothing for Priloga 5, and no visible control in the grid may be a type nested in ErrorProvider. The test finds that icon type through DeclaringType, because it is private to ErrorProvider.